Serializing user settings into an ObjectMsg can leave the stream out of step. If a setting's value has a runtime type that doesn't match the overload its data-type tag selects, the send throws after the id and tag are already written. The exception is logged and the entry goes out with no value, so everything read after it is misaligned. Bool settings hit this routinely. Every entry should always carry a value of its tag's type, and bools should arrive as the byte 1 or 0 that ReadSettings expects.

Each setting's id and data-type tag are written first. Then a switch on the tag casts m_settingValue to dynamic and calls the matching Send method. If no overload fits the runtime type, dynamic binding throws. The catch only logs, so the entry has a header and no payload. The reader will treat the next id's bytes as this entry's value and drift from there. The bool case is the clearest instance: it passes a dynamic bool to SendByte, which binds only if SendByte has a bool overload. The existing comment already flags that.

I'm making two changes. For bools I use Convert.ToByte on the value, which turns true into 1 and false into 0 without depending on binding. A value of some other type may still throw; that falls through to the second change. In the catch, after logging, I write a placeholder of the tag's type: 0 for Int32, an empty string for String and TimeSpan, byte 0 for Bool and Byte, a short 0 for Int16, a long 0 for Int64, and a ulong 0 for TimeStamp. The TimeStamp placeholder has to match whatever that case sends normally; I assume SendUInt64 and still need to check it.

I'm keeping dynamic dispatch for the other types. Rewriting them all with Convert would be a larger change. Tags outside the switch get no placeholder, so they stay unhandled.

Tests should check that a mistyped value produces a default in place and that the settings after it still read back correctly. They should also check that a bool round-trips as 1 or 0.